If the user stops a recording while the player is still waiting for the key frame, the start-record routine keeps polling the player state with no timeout. It can spin indefinitely, or start the record timer after the recording has already been stopped. Stopping during this wait should end the wait cleanly, so that no stray timer or "recording begun" state is left behind.

In this file the start path sets m_IsBeginRecordVideo to false. It then loops on a 20 ms Task.Delay until VlcPlayerCtl.PlayerStateType reaches PlayerKeyframeSynced, and the only other way out is PlayerError. Once the loop ends, a synced state starts the timer, and the wait for the key frame counts toward neither progress nor the maximum length. Nothing in the loop watches for a stop request. If StopRecord runs in the meantime, the loop either never ends or reaches sync later and starts timing a recording that is gone. _recordingFileName is probably the signal that StopRecord clears, so I will test it in the loop condition, and test it again in the check that follows the loop. That way a cancelled wait falls through without starting anything. Reusing the file name avoids adding another flag, and it matches what StopRecord already clears.

The sibling addin has the same wait on RECORDSEARCHIFRAMESTART/RECORDSTART and gets the same guard. Its StopRecord also returns early, stopping only the timer, when _recordingFileName is already null, which makes a second stop harmless. I still need to check whether this file's StopRecord needs that same early return. The log line that follows the loop will print a null name after a cancel. That is acceptable. A test should call StopRecord during the key-frame wait and assert that the start routine returns, the timer never runs, and m_IsBeginRecordVideo stays false.